The folder constants for My Documents (I-Link and WorkSpace) start with hard-coded backslashes. On systems whose directory separator is not a backslash, the paths built from them come out wrong. These prefixes should follow the platform's own separator so the app locates its folders on any OS.

Right now FileFolder.Path is "\\I-Link" and FileFolder.WORKSPACE is "\\WorkSpace". The leading backslash is there so callers can append them straight onto the My Documents path. On Windows that works. Elsewhere the backslash is an ordinary filename character, so the result is probably a single odd name and not nested folders. EXPORTED and TOOLS have no leading separator, which suggests callers join those some other way. I leave them as they are.

I could rewrite every caller to use Path.Combine. Callers probably rely on plain concatenation with these values, though, and the values are public static fields. Keeping the leading-separator convention and building it from System.IO.Path.DirectorySeparatorChar fixes the issue in one place, and on Windows the result is the same as before. The doc comment also has to change, because it still spells out backslashes. A test should check that each value begins with DirectorySeparatorChar, and that joining one onto a documents root gives a real subfolder.